The updater base class gives the patch steps no shared way to build a connection string for a data file at a given path. Each step that opens a version's file needs one, and that text should live in one place, not be repeated in every step.

Right now UpdateManagerBase only declares the virtual update routine. Each patch step that opens a source or target .mdb has to spell out its own Jet OLE DB connection string, so the provider text gets duplicated. The generated settings already hold a Jet 4.0 string for Patch0301 with a fixed file name. The steps, though, need the same provider pointed at whatever path they are given. The new table adapters take both their OleDbConnection and their OleDbTransaction from outside, so whoever creates that connection needs the string.

I'll add a protected constant holding the Jet 4.0 template with a {0} slot for the path, so derived steps can format it. I'll also add a static array of provider templates that holds that one entry for now, so a step can later try other providers without its signature changing. I still need to check which steps should use these instead of their inline strings. A test should pin down that formatting the template with a path yields the expected Data Source string.